The optimiser's registry locations, the Dash settings key under HKLM and the Profile data editor key under HKCU, are hard-coded as string literals in SteamSystem. The new Main class must read its database and model-path settings from the same Dash key. All of these reads need to share one definition so they cannot drift apart when the version path changes.

Today SteamSystem builds the registry path inline in two places. The ModelerOption property sets path to the Dash key and reads "ModelerOption" from HKLM. The routine that checks "UpdateFromFlowsheet" sets AIMS_RegPath to the Profile data editor key and reads it from HKCU. Main, which the host creates, now needs InterfaceDB, ProfileDB, TariffDB and ModPath from that same Dash key. Writing the literal a third time would leave the "38.0" version segment in several copies that have to be kept in step by hand.

I'll define two public constants on SteamSystem, one per key, and point both existing reads at them. Main's GetSetting then refers to SteamSystem.DashRegPath. I'm putting them on SteamSystem rather than in RegUtility because that module is a generic HKLM/HKCU string helper and knows nothing about the product. Behaviour doesn't change: the same paths, hives and value names are read, and the empty-value fallback in ModelerOption stays as it is. A test should check that ModelerOption and Main's getters resolve to the same Dash path, and that UpdateFromFlowsheet is still read from HKCU under the Profile path.